The battle fixture's win test is too loose to catch regressions. It runs a single fight, presses attack on a fixed timer whether or not it is the pet's turn, and only checks that coins ended up above 100 and the level went up. It never checks that each win pays the right amount, that the island's enemy count goes down, that the map comes back between fights, or that the next island unlocks after the last one. I want the test to fight an island's last two enemies the way a player would, and to pin down all of these outcomes.

Today the test sets up a pet with 300 HP and 4 of 5 XP, builds the scene, and creates island 1. Only then does it set the island's remaining-enemy key "1" to 1, before creating island 2. It taps once to start a fight and lets six seconds pass. After that it loops up to 20 times, sending "Golpe" and waiting five seconds each time. At the end it asserts that no foe is left, that the level is 2 and that coins are above 100, and then it opens the chest. None of the per-fight rewards or the island bookkeeping is checked, and the fixed five-second wait only works while the battle pacing happens to line up with it.

The fixed waits are the core problem. "Golpe" is the attack button, and a player can only press it when the buttons are showing on the pet's turn. I want a helper on the base class that steps the engine until BOTONES exists, PlayerPrefs "Turno" is 0 and a foe is present. It should give up after 600 frames so a broken battle can't hang the suite. Each attack then goes through that helper, and I still check the foe afterwards because the fight can end while it waits. The dungeon test has the same blind loop, so it should use the helper too. Its trailing wait can then shrink from five seconds to four.

The fixture also creates "Ojos" as a bare object. If the battle flow I'm now driving needs the real Ojos component, a bare object could fail or hide behaviour. So I'll give it an Ojos component and run it through Fill like the other components, and drop it from the list of plain placeholders.

For the scenario, I'll set "1" to 2 before calling Scene. The island probably reads its count when it starts, so setting it afterwards is fragile. I also keep references to both islands. I'll run two fights in a loop, counting down. The pet gets 1000 HP so it survives both fights without tuning, and starts at 3 of 5 XP. After one win it is at 4, and the second win brings it to 5, which is the level-up. That gives a level of 2 only after both wins, which is a sharper check than before.

Inside each fight I record coins first. Afterwards I assert the gain falls between 9 and 14, which matches 7 to 12 times lvlE plus 2. I check the island label: "Island #1\nEnemies x 1" after the first win and plain "Island #1" after the last. I also check that "Entrar" is set only after the first fight. Its absence after the second means the chest is up rather than the map. Before any fight I assert island 2's MiniEntrar is inactive.

The existing chest part stays as it is. It checks the "1E" key, opens the Cofre, compares potions against Cant for the coin payout, and confirms the chest is destroyed and "Entrar" is back. At the very end I'll add that island 2's MiniEntrar is now active, so the unlock is covered too. The test gets a new name to match what it now covers.